The V3 appointments endpoints still use the old contact-type vocabulary (Face2Face, EmergencyService, HealthProgram, ClinicI, Unknown and so on), while scheduling now works with office, teleconsultation, home, phone, other person and other. Appointments created through V3 get the wrong contact type, and listings report types that no longer mean anything. V3 should accept Office, Teleconsultation, Home and Phone on create and report all six types on listing. Cancel should still pass the caller's CancelledBy through to cancellation in the form the cancellation command now expects.

Right now the V3 create action turns the request's CreateContactType into the domain ContactType with a switch expression. Face2Face goes to ClinicI, Teleconsultation to Teleconsultation, EmergencyService to EmergencyService, and HealthProgram to Unknown, not to HealthPromotionProgram. The listing action works the other way. It starts each item at ContactType.ClinicI and then a switch statement overwrites it for ClinicI, Unknown, HealthPromotionProgram, AppointmentDoctor, EmergencyService and Teleconsultation. Cancel hands request.CancelledBy straight to CancelAppointmentCommand.

The domain ContactType now has OFFICE, HOME, OTHER_PERSON, PHONE, OTHER and TELECONSULTATION, so all of this is out of date. The V2, public and mobile controllers are moving to the same set. On create, V3 will accept only Office, Teleconsultation, Home and Phone, mapped to OFFICE, TELECONSULTATION, HOME and PHONE. That matches what V2 and the public endpoint accept. OTHER_PERSON and OTHER are not something a caller can create an appointment with. With HealthProgram gone, the comment about it mapping to Unknown goes too. I keep the warning that the switch has no discard arm, because that is still true. An unlisted CreateContactType value still throws SwitchExpressionException, and any new member still needs an arm.

Listing has to cover all six domain values, because stored appointments can carry any of them. Each one maps to its contract counterpart: Office, Home, OtherPerson, Phone, Other, Teleconsultation. I could turn the statement into a switch expression with a discard, as V2 does, but I'd rather keep V3's shape and only change the starting value from ClinicI to Office. An unhandled domain value then still lists as Office instead of failing. That is the same fallback as before with the new name, and the comment gets reworded to match. V2 falls back to Teleconsultation. I'm not aligning the two here, but the difference is worth knowing about.

On cancel, CancelAppointmentCommand now takes the AppointmentCancelledBy enum from SeldeZo.Application.Services.Scheduling.Teleconsultation.Common.Enums, while the request still carries the contract's own type. I cast between them explicitly, as the public controller does, rather than adding a mapping table for a single field. A cast converts by underlying numeric value, not by name. So I still need to check that the contract's CancelledBy members have the same numbers as the application enum, or the stored cancellation origin will be wrong without any error. The mobile controller passes PATIENT and V2 passes OTHER, which tells me those members exist on the application side.

Other things probably also need a look. The V3 contract enums CreateContactType and ContactType must contain exactly these members. Swagger or generated client docs that list the old names need updating. Any V3 caller still sending Face2Face, EmergencyService or HealthProgram will now be turned away, which is a breaking change for that API version and should be announced. Serialized values in the listing change too, for example ClinicI becomes Office.

Tests should cover these points:
- Each of the four create values reaches CreateAppointmentCommand as the matching domain value.
- Each of the six domain values comes back from listing as the matching contract value.
- An out-of-range CreateContactType throws SwitchExpressionException, as the comment says.
- Every CancelledBy member sent to cancel reaches CancelAppointmentCommand with the same meaning. This is the check that catches a numeric mismatch between the two enums.